Some compiler error messages reach users with raw placeholders instead of values. The "value already in use" message literally reads "El valor [{0}] ya está siendo usado." Syntax, invalid-character, undefined-rule and unknown-key errors need their line, position, rule name or key filled in. Separately, when the object factory rejects something built inside an alternative, the caller should see that rejection rather than have it hidden.

The current test for renaming a token to a name already in use expects the text with a literal {0}. That tells me at least that exception builds its message from a format string but never formats it. The syntax, invalid-character, undefined-rule and unknown-object-key exceptions probably follow the same pattern, so I need to check each one and pass its arguments through. Then CodeSyntaxErrorException should read "Error sintáctico en la linea 1, posición 3" for "12 x". NotMatchingCharacterException should report line 1, position 2 for a rule named "1a". RuleUndefinedException should name "u". UnknownObjectKeyException should show "[digits]". The in-use test will now expect "[token:a]".

For alternatives, the matcher presumably tries each branch and catches failures so it can move on to the next. If that catch is too broad, a RejectedObjectException from the factory looks like "no match". It then gets swallowed or turned into a different error. Rejection is a deliberate verdict, not a failed match, so it should bypass the backtracking and propagate. I would not drop the catch altogether, because ordinary mismatches still need to fall through to the next branch. The tests pin a cell grammar whose operator alternative is rejected and must throw RejectedObjectException. They also compare every message exactly, so any wording slip shows up.